The test helper and the example host each pick the seat nearest to what the player looks at, using two copies of the same code that have already drifted apart. The test copy fails when nothing is looked at or no piece is found. Console commands in the tests go through a per-class wrapper copied into several test classes, and the poker test skips the frame step after each command. One shared seat lookup and one shared console helper are wanted so tests and the example behave alike.

Right now Play.Sit takes the hover object, climbs to its Piece, collects the Chair children and takes the one closest to the hovered part with First(). The example's "sit" command does the same thing in a safer way. It checks that something is looked at, falls back to the looked-at transform when there is no Piece, and uses FirstOrDefault, so it can print "No seat on what you look at." I'll move the example's version into the Host class in the example as SeatNear, which returns null when there is nothing to sit on. The "sit" command and Play.Sit will both call it, so the test follows the code path the example really uses. Play.Sit still calls Interact on the result without checking it, so a missing seat fails the test loudly. That is fine for a test.

The console wrapper that SlotMachineTests and HighRollersTests each define privately moves onto Play as Play.Console. It calls global::Console.instance.TryRunCommand and then steps one frame. The poker test, which calls the console directly with no step, switches to it as well. The existing slot, high-roller and poker tests already cover both paths.